The repair shop search builds its request URL from the WhereToBuyApi entry in the account select options. That is the wrong base address for finding repair shops. The search should use the repair-shop locator URL from the select options, so results come from the right service.

Right now the find-repair-shop view model fetches the select options from App.AccountProvider. It takes the first DomainUrls entry whose Type is UrlType.WhereToBuyApi and appends the output of GenerateFindRepairShopsParameters directly to that Url. The query string itself is fine; only the base is wrong. The fix is to select the UrlType.RepairShopLocator entry instead. This matches how the agency search is being moved to UrlType.AgencyLocator, and how the privacy, terms and contact-us lookups move to the renamed UrlType members. Those sibling edits probably come from a reshaped UrlType enum in the contracts, so other references to the old member names across the project still need a look.

There is one edge case. FirstOrDefault followed directly by .Url throws if the options contain no RepairShopLocator entry. That behaviour is the same as today with the old type. A test should check that the fetched URL starts with the RepairShopLocator base and ends with the generated parameters.